The report and form documents each hard-code the same muted gray text colour and light border colour as hex strings. Changing the palette means hunting through every file, and the copies can drift apart. I want these colours to come from one shared theme source, with no visible change in the rendered output.

Across the reports, empty-state messages, footnotes and secondary labels all call FontColor("#6B7480"). Table and card borders and separator lines use "#C7CED6". ReportTheme already supplies status colours through ForStatus and StatusName, so the natural home is a muted text colour and a line colour on ReportTheme, and each literal becomes a reference to it. I prefer named theme members over a local constant in each base class, because the form documents and the school reports then share one definition. The member values have to match the current hex strings exactly so that nothing rendered changes.

In the absence procedure form I use the fully qualified PriroNor.Reports.Infrastructure.ReportTheme.Muted. This file probably lacks a using for that namespace, or the short name may be ambiguous there, and I still need to check which. The same form calls StudentHeader with the named argument withRank. That parameter is now named showStage, so the call site has to follow the rename. I still need to confirm what the flag controls in OfficialFormDocument. In the monthly attendance legend, the (Color) cast on ForStatus probably becomes unnecessary once the theme types line up. A test should render one report before and after and check that the text and border colours are identical.